When something other than a color-mode payload is dragged over this panel in the chapter generator client, such as a file from Explorer or a text selection, the drag handlers throw instead of simply refusing the drop. Foreign drags should just show the "no drop" cursor, and Metal payloads should keep working as they do now.

Right now p_DragEnter and p_DragOver both call e.Data.GetData(typeof(KeyValuePair<ColorModeEnum, object>)) and cast the result straight to the struct. When the drag carries some other format, GetData probably returns null. Unboxing null into a KeyValuePair throws, so any outside drag crashes the handler and never reaches the line that sets e.Effect. The Metal check is only meant to choose between Copy and refusal for our own payloads. It assumes the payload type is already there.

I'll add a GetDataPresent check on the same type at the top of both handlers. If the format is missing, I set e.Effect to DragDropEffects.None and return. Catching the exception or using "as" with a nullable would also work. But GetDataPresent states the intent plainly and avoids throwing on every DragOver tick. The Metal/Copy logic stays the same. The drop handler probably needs the same check, so I should look at it. Tests should cover a foreign-format drag (effect None, no exception), a non-Metal payload (refused as before), and a Metal payload (Copy).